The driver editor no longer builds, because the DriverTypes enum member it switches on has been renamed from MODBUS_TAG_GRID to Modbus. The editor's switch statements need to follow the new name so Modbus documents still get tag-grid items and new-row handling.

The driver editor switches on m_oDocument.Type in two places. When creating an item it builds a TagsGridDriverItem, with DisabledValues taken from disabledColumnValues, for the Modbus tag-grid case. Later it uses the same case to decide whether a new row is needed: that only happens when the TagsGridDriverItem is not IsEmpty(), and other document types count as empty. Both cases refer to Kernel.Helpers.DriverTypes.MODBUS_TAG_GRID, which probably no longer exists after the enum was renamed to Modbus as part of a wider cleanup of enum names, including MessageSeverity and RuntimeSource. That is why this file fails to compile.

The fix is to point both cases at DriverTypes.Modbus and leave the branch bodies as they are. I should not add a fallback or a second case, because the enum member only has one name now. Other switches and comparisons on DriverTypes elsewhere probably need the same rename, and I still need to search the rest of the project for them. If driver types are persisted by name in saved documents, existing files could stop loading, so that needs a look as well. A test should check that a Modbus document still produces a TagsGridDriverItem with the disabled column values applied. It should also check that a non-empty item adds a row while an empty one does not.